Converting a non-MP3 file for a Mixcloud upload uses its own ffmpeg call, separate from the one Myriad media conversion uses. The two behave differently: a failed Mixcloud conversion leaves a half-written file behind and reports a different kind of error. Audio conversion should work the same way everywhere, with one place to maintain ffmpeg handling and consistent failure reporting.

Today MixcloudUpload copies an .mp3 straight to the target, and sends anything else to a private ConvertToMp3Async. That method starts ffmpeg without -y, reads stderr asynchronously and wraps the wait in Task.Run. On a non-zero exit it throws InvalidOperationException and leaves any partial target on disk. MyriadMedia has its own private ConvertAudio that does the job more carefully: it passes -y, strips metadata, uses -bitexact, deletes the target when ffmpeg fails and throws InvalidDataException. I'll move that routine into a shared public module as ConvertAudioFile, point both MyriadMedia call sites at it, and have MixcloudUpload call it inside Task.Run with "-codec:a libmp3lame -q:a 2". Then ConvertToMp3Async can go. I'm reusing the stricter routine rather than making the async one shared, because the synchronous one already cleans up after itself and MyriadMedia calls it from synchronous lambdas.

Two behaviours change for uploads. The converted MP3 no longer carries tags, and a failed conversion now raises InvalidDataException instead of InvalidOperationException. Any caller that catches conversion failures by type still needs a look. A missing ffmpeg still surfaces as InvalidOperationException. I'm hoisting source out of the If so both branches use the same local. Tests should check three things. An .mp3 input is copied byte for byte. A non-MP3 input yields a playable MP3. A corrupt input throws InvalidDataException and leaves no target file behind.